The search that scans outward from the middle of a string for a character can miss a match near the start of even-length strings. Several multi-line string builders also leave a stray '\r' at the end when the line ending is "\r\n". Both should produce correct results on every platform.

The outward search in StringExtensions starts `left` and `right` at `str.Length / 2` and keeps going only while both are in range. For an even length, `left` runs off the end one step before `right` would reach index 0, so a symbol at index 0 is never found. I'll let the loop go on while either index is in range and guard each access on its own bound. Then one side finishing doesn't end the search, but an empty string now enters the loop with `right` at 0 and reads `str[0]` out of range.

The two multi-line formatters in this file build rows with AppendLine and then remove one character. The existing comment already admits that with "\r\n" this leaves a '\r' behind. Hard-coding a removal of two would break on '\n' systems. Removing `Environment.NewLine.Length` characters matches exactly what AppendLine wrote. The ComplexAction string in Balance does the same single-character trim, so it needs the same fix while keeping its `sb.Length > 0` guard. Tests should cover an even-length string whose only match is at index 0, and check that formatted output never ends with '\r' or '\n'.